When a receiver cal load fails, for example because the file is missing or malformed, the front panel stays disabled afterwards and the instrument cannot be operated from it. A failed LoadCal should still return false, but it should leave the front panel enabled again.

In LoadCal, the front panel is disabled with SysCtrl.DisableFrontPanel(true) before reading starts, and it is only re-enabled further down the success path. When anything throws, whether a missing file, bad XML or a missing RcvrCal root, the catch sets retVal to false and logs to the event log, but it never undoes the disable. The existing comment even notes that the panel stays disabled in that case. Any failure therefore leaves the panel locked.

A finally block would also work. I'm putting the re-enable in the catch instead, next to the logging, so the success path keeps its own re-enable at the point where it is now and the panel is not enabled twice. I should probably check whether the file-open step can throw before the disable runs. If it does, the catch enables a panel that was never disabled, which should be harmless. I also need to update the comment. The test should pin both failure cases, a missing file and a file holding junk text: LoadCal returns false and FrontPanelLockedOut is false afterwards.